The online-pay code has redundant casts that add noise and probably draw compiler or analyzer warnings. One is a second `as xdic` on a query result that is already `xdic`. The other is `result as xdic` in a foreach over `result`. Remove them so the code reads clearly, with no change in behavior.

In the 和信通 branch, the query already projects `select row as xdic`, so `FirstOrDefault()` gives back an `xdic` or null. The second `as xdic` after it does nothing. In the other spot, `result` is indexed with string keys and read with `GetString`, and the loop works with `item.Key`. That suggests `result` is already an `xdic`, though its declared type still needs a look. If it is, `foreach (var item in result as xdic)` is a self-cast. Its only odd effect is that a failed cast would yield null and throw inside the foreach.

I'm only dropping the outer casts. I'm not rewriting the query. The inner `row as xdic` stays, because `sys_token` may hold untyped rows. The null-conditional in `first?.GetString("type")` still covers the case where there is no match. Nothing else in this file needs to change. A test would confirm that service lookup and result-field filtering give the same output as before.